Cancelling a spreadsheet export from the exporting dialog kills the worker thread wherever it happens to be. The open .shpf recording stream and any partly written output file are left unclosed, so cancelling can leave a broken file behind or keep the recording open. Cancel should stop the export cleanly and leave no output file.

Separately, the time column in exported sheets drifts on long recordings because the sample interval is rounded. At 1926 Hz, row 10000 reads 5.0 s instead of about 5.19 s. The time values should match the true sample times.

Today `_FileExportingDialog_OnFileExportingCancel` calls `_FileExportThread.Abort()`. That stops `ExportFile` at an arbitrary point. The .shpf `fileStream` is only closed at the very end, after the output is written, so an abort leaves it open. If the abort lands during or after `File.Create`, a partial .xlsx is left on disk. `ExportFile` already takes a `CancellationToken`, and `_FileExportingDialog_OnFileExporting` builds `_Cts` with a 100-second timeout, but nothing ever reads that token. The plumbing for cooperative cancellation exists and is unused.

I'll make cancel call `_Cts.Cancel()` and have `ExportFile` check the token itself. There are two useful places. One is inside the per-sample loop that fills the worksheet, since that is where a long recording spends its time. The other is right after the workbook is saved to the memory stream and the engine is disposed, just before the output file is created. A cancel that arrives at any point up to then stops the export before anything lands on disk. `ThrowIfCancellationRequested` exits by throwing, so the thread delegate needs a catch for `OperationCanceledException`. Without it, the exception would escape a raw thread and take the process down. I'll just log it there. I'm also moving `fileStream.Close()` up to just after the frames are read into memory. Nothing after that point reads the stream, and closing it early means no cancellation path can leave the recording open. I'm not adding a check inside the frame-reading loop. That phase ends with the stream closed anyway, and the worksheet loop is the long part. One thing to keep in mind: the token's 100-second timeout now actually cancels an export. I'm keeping it as it is and will describe it accurately in the comment, with the dialog's cancel also cancelling it.

The time drift comes from `interal = Math.Round(1 / sampleRate, 4)`. Each row's time is built from that interval, so the rounding error grows with the sample index. At 1926 Hz the exact 0.000519… becomes 0.0005, which is the 5.0 s versus about 5.19 s gap at 10000 samples. Using `1 / sampleRate` unrounded fixes it. Rounding for display belongs to the cell format, not the data. At rates like 100 Hz the interval is already representable to 4 decimals, so those exports should be unaffected.

I also need to update the doc comments. They currently say the token is never checked and that cancelling aborts the thread. Both stop being true, so they'll say instead that a cancelled token stops the export with `OperationCanceledException` before the output file is created.

For tests, the spreadsheet test should export a recording at 1926 Hz. It should check that row 3 of the first time column equals 1/1926 and row 501 equals 499/1926, both to 9 decimals. The second check is the one that catches accumulated drift; at 9 decimals a single early row would catch the rounding too. The existing header, value, and empty-row-502 assertions should still hold. For cancellation, a test needs a recording long enough that export runs for seconds, roughly 50000 frames at 100 Hz. It should cancel mid-export and then assert that no output file exists and that the .shpf is no longer held open.